The line-drawing routine keeps the number of steps it takes along the major axis in a local called `num`. The name says nothing about what the value means, so anyone reading the stepping loop or the per-step increment maths has to work out its role. I want that local renamed to say it is the step count, with the nearby comments kept in agreement. Drawing behaviour should not change at all.

In the line routine, `num` takes the larger of `Mathf.Abs(deltaX)` and `Mathf.Abs(deltaY)`, and `direction` records which axis is major. In the thin-line branch, `num` divides the deltas to get `preX` and `preY`, and it bounds the loop that runs `i` from 1 to `num` inclusive. So it is the number of one-pixel steps along the major axis, and `stepCount` says exactly that. I am only renaming. The ordering stays as it is: both endpoints are plotted first, so when start equals end the count is 0 and the loop never runs. That case still divides by zero to get `preX` and `preY`. This is float division in C#, so it probably yields NaN or infinity and does not throw, and those values are never used because the loop is skipped. I am not changing that here.

Both comments that mention `num` by name must change with it, or they will refer to something that no longer exists. I also need to check for any other use of `num` in the thicker-line branch between the declaration and the thin-line code, and rename it there too. In the same pass, other vague locals get clearer names: `item` becomes `position`, and `b` becomes `areaRectIsRight`. A test that the rename cannot break would draw a few lines onto a texture and compare pixels, including a zero-length line, which should give a single pixel.